On the course info screen, actions like editing the course teacher, editing the description, uploading a logo, or modifying course info share one busy lock so only one runs at a time. When a second action is triggered while the first is still running, the second is dropped but also releases the lock. A third action can then start alongside the first. A rejected action should leave the lock exactly as it found it, so the first action keeps it until it finishes and overlapping operations cannot happen.

Each of these handlers (EditCourseTeacher, LogoUploaded, ModifyInfo, EditCourseDescrition) checks `_locked` and sets it as the first statements inside its try block. The finally clause is probably what resets `_locked` to false; I should confirm that in each method. If so, an early `return` from inside the try still runs the finally. A call that sees the lock held and bails out therefore clears a lock it never took, and the action that really holds it keeps running while new actions are let in. The comment in EditCourseTeacher already says the return must happen before the flag is touched, so that this call's finally cannot clear another action's lock. The code does not do what it describes.

The fix is to move the check and the assignment out of the try, so that only a call that actually took the lock reaches the finally that releases it. I prefer this to tracking an "I acquired it" local checked in the finally. It is smaller, keeps the existing finally unchanged, and matches the intent of the comments. Setting the flag right before the try is fine, because nothing between the assignment and the try can throw. All of these handlers are entered on the UI thread, so the check-then-set is not raced. Any other handler in the file that uses the same lock pattern needs the same change, and that still needs a look.

A test should hold the lock with one action, for example by keeping ModifyInfo's action awaiting. It should then call ModifyInfo again and check that the second action is never invoked and that `_locked` is still true afterwards. Finally, it should check that the lock clears once the first action completes.